Opening the dialog for choosing two variable lists for 3D histograms from this data-miner node fails, because the code that finds the owning window for the dialog breaks. The dialog should open normally, owned by the window that holds the element that was clicked.

Today the code builds a WindowInteropHelper from FindParent<Window>, and it gets the starting element by casting sender to RoutedEventArgs and reading OriginalSource. But sender here is the element that raised the event, not the event arguments. So that cast probably throws an InvalidCastException before VarSelDialog2 is ever reached. Even if it didn't throw, OriginalSource is the wrong level: it can be an inner part of the template, such as a TextBlock or a Run, which is not always a FrameworkElement.

The fix is to cast sender straight to FrameworkElement and walk up from there to the parent Window. That handle then goes to VarSelDialog2 as the owner. The handler's signature probably also gives me a RoutedEventArgs whose OriginalSource I could use, but sender is the control the handler is attached to. That makes it the steadier starting point. I still need to check how this handler is wired. If sender can ever be a non-FrameworkElement, the cast would still fail there. It's also worth a look at whether FindParent can return null, for example when the control is not yet in a window. If it does, the WindowInteropHelper constructor throws an ArgumentNullException. A test should click the 3D-histogram selection control and check that the dialog opens with the right owner handle.